The comments in the API client code still carry internal planning labels. Section headers and method comments reference build steps such as "Step 4 (SA-C)" and "Step 6 (SA-E)", PRD section numbers, and item numbers like "item 20". These labels point to a plan document and its numbering scheme. That plan is no longer how anyone navigates the code, so the labels mean nothing to a new reader and they go stale. The comments should describe the feature area only, for example "Support Agreements (Computable Documents) - the clause library". Behaviour must not change.

In this partial class of RaldalioApiClient, each group of agreement methods opens with two comment lines. The first lists the method names. The second names the feature and appends a plan-step tag such as "Step 4 (SA-C)", "Step 5 (SA-D)", "Step 6 (SA-E)" or "Step 6 (SA-F)", then a short description of what the group does. The affected groups are the clause library, the placeholder catalogue, the sponsor-side submissions list, the partner mail wording, and the Raldalio Assist suggestions. The step tags record the order in which the work was planned. They tell a reader nothing about what the methods do. Two of them are both "Step 6", which makes the point that the numbering is bookkeeping and not structure.

The fix is to strip only the plan reference. I keep the "Support Agreements (Computable Documents)" label and the descriptive tail intact. The description carries real information, for example that a preview client resolves the chosen recipient's data, or that Assist requests are marked as asking Claude. I am not rewriting these comments into XML doc comments or merging them. That would be a bigger, noisier change, and the method-name lines above them already serve as the index a reader scans for. I also leave the method bodies untouched, including the remark that the archived flag is always sent explicitly.

The same cleanup has to reach the other partial file of this client. There the region headers carry "PRD §7 / §15.1", "PRD §15.1 item B.6", "Item 20" and "Item 25". Those become plain names such as "Plan Agreements", "Hazard Assessment", "Client Logins" and "Communications". The trailing "(RaldalioApiClient.Agreements)"-style suffixes on the outer region lines stay, because they name where the code came from and still help navigation. I should also search the rest of the solution for leftover "SA-" step tags or PRD section references, so this is a consistent sweep and not a partial one.

Nothing executable changes, so no new test is needed. The thing to confirm is that the build is unchanged. Region directives must still pair up, since editing the text of a #region line could accidentally break a directive. The existing client tests should pass as before.